The leveler save endpoint tracks whether every step in the group was saved using a flag whose name says the opposite of what it holds. It starts true and turns false on a save failure. Rename it so its meaning is plain to readers.

Before the loop, the handler sets `refused` to true. Each step that throws a `MalformedResponseException` whose response ends with "ERR SAVE FAILED" sets it to false, and the loop keeps going. At the end it passes the flag to `LevelerSaveDto`. So true means every step was saved and false means at least one was not, which matches the comment about reporting the group as "not all saved". The name `refused` reads as the inverse, and anyone changing this code could easily flip the logic by mistake. I will rename it `persisted`. I am not inverting the value: that would also mean negating it at the `LevelerSaveDto` call and changing what the response reports.

This is a pure rename, and the flag is local to this handler, so nothing else needs to change. Behaviour stays the same. A null response still fails the filter through `?? false`, so it is not absorbed and falls to the outer catch, which the comment says becomes a 409. A test should pin down two cases: with no failures the response reports everything saved, and with one "ERR SAVE FAILED" step the remaining steps still run and the response reports the group as not all saved.